The print feature writes the timetable view to an HTML file. Its output should match what the user sees on screen, with text kept literally. The current encoding escapes more than markup needs. Quotes, apostrophes and possibly some non-ASCII symbols can come out as entities instead of plain characters, so the saved file is harder to read and compare. I want only the characters that would break the markup escaped, and everything else, Korean text and symbols like ◆ included, written through unchanged.

Right now the export builds the page with a StringBuilder and passes the title, every header and data cell, and the trailing extra text through WebUtility.HtmlEncode. After encoding, each cell's CRLF becomes <br>. The whole thing is written as UTF-8 to Savefilename_come plus ".html". The meta charset is already utf-8, so characters beyond ASCII don't need entities at all. HtmlEncode still turns quote characters, and on some runtimes a range of non-ASCII characters, into numeric entities. The output then depends on the framework version and is awkward to assert against.

I'll add a small private helper, html_encode, that replaces &, < and > only, with & going first so the entities it produces aren't escaped twice. Quotes never appear inside attribute values here, because all user text goes into element content, so they don't need escaping. That makes the System.Net import unnecessary, and I'll drop it. The <br> replacement keeps running after encoding, so the tags it inserts stay intact. One difference is null handling: Replace on a null string throws, where HtmlEncode returns null. I still need to check whether title, extra or any cell can be null at the call sites. Cells come from Split, so they can't be.

Tests should check the exact output: the title text appearing verbatim in <title>, header rows as plain <th> cells, a data cell like "◆과학실(3-2)<br>전담1(3-1-과)" showing the symbol literally with the line break converted, and the output for a per-teacher view.